The replay viewer cannot draw a body moving. When a replay file is read for one body, its per-frame data is skipped entirely, so nothing downstream knows where the body is at any given moment. The viewer needs each body's position for every frame, sampled 30 times a second, so that playback can draw the body at the right place on the level.

Right now the constructor of CellResult jumps past the frame block with a single seek of 27 bytes times frameCount. It then reads the event list to work out finished and acj. The frames are stored column by column: two floats, then seven shorts, then five bytes. That layout means the first two columns are the X and Y positions as contiguous runs of floats. So I can read those two columns and then seek over what is left of the block, 19 bytes per frame (14 from the shorts plus 5 from the bytes). The stream ends up at the same offset as before, so the event parsing after it does not change. I keep X and Y as internal readonly lists so the viewer's track code can read them.

I don't want to allocate an array of frameCount up front, because a corrupt or truncated file could give a huge count. Instead I grow a List as I read. A bad count then ends in EndOfStreamException rather than one large allocation. A test should check three things: X and Y hold frameCount values in file order, the events after the frames still give the same acj and ebr() results, and a truncated frame block throws EndOfStreamException.